From the match menu, the user can switch between playing his team by hand, handing it to the AI, and only watching. Today those choices only flip the team's control type or notify listeners; the running play module stays the same. Picking manual play while watching a season match changes nothing on screen. The menu's choice should actually swap the play module: at once when that is safe, otherwise as the next batter comes up. Cancelling should take the reservation back. The menu should hear when the reserved module takes over, so the match really follows the user's choice.

Right now OnManualMode and OnSimulataionMode set the user's team controlType to Player or AI and, when notify is true, send a notification. OnViewMode and OnCancleModuleChange only notify. Nothing reaches the module system. So the current module, for example SingleView in a season match, keeps running no matter what the user picks. The game manager already has a gameModule that holds a nextModuleType, and a ChangeModule that can force a change. The menu handlers just never use them. That missing link is the cause.

I route the menu's choices into a reservation. Each handler works out the target module from gameMgr.isNetworkGame. Manual play gives Network or Single, simulation gives NetworkAI or SingleAI, and viewing gives NetworkView or SingleView. Each handler calls gameModule.SetNextModule. A small private helper also switches at once when that is safe. Otherwise the change waits for SetGameState: when the state becomes BatterAdmission and nextModuleType differs from curModuleType, the manager calls ChangeReservedModule. That method forces the change and fires OnChangeSimulModule, so the menu can clear its reservation. I considered calling ChangeModule directly from the interface. It would swap modules in the middle of a play, with screens and runners out of step. Reserving and then changing at a batter boundary is the safer default.

The hard part is when "at once" is safe. Manual and view modes switch immediately only in a local game during PitchAndSteal. Before the pitch is thrown, a played or watched module can pick up the pitch cleanly, and network games should wait for the shared boundary. The simulated module switches at once only during BatterAdmission, because it starts a turn from there. In every other state the reservation simply waits. ReserveModule only switches immediately when the caller says so. ChangeReservedModule returns early when no module is running or nothing differs from curModuleType, so reserving the current module does nothing. OnManualMode called with notify false, as internal callers probably do, must keep its old behaviour and reserve nothing.

Cancelling resets nextModuleType to curModuleType and restores the control type to match the module actually running. It uses isManualGame to choose Player or AI, since OnManualMode and OnSimulataionMode already flipped it. Other files must change with this. SetGameState must skip the module's Enter after a reserved change, because the forced change has already entered the new module. The simulated module must share runners with the relay simulator. The field must destroy its leftover runner AI when a played module hands over. The relay pitcher screen must start from the pitcher on the mound, since it can now come up mid-match.

A test should start a watched season match and check that curModuleType is SingleView. It should then take over by hand from the menu and confirm the switch lands at the next batter. It should also count the onChangeSimulModule notifications. Then it should pitch and bat by hand and check that the count and the score board move. Finally it should hand back to simulation and confirm the module returns to the AI one.